Opening the top league leaderboard within 60 s of a previous request reuses the earlier answer even when midnight has passed in between. A new day should always query the server again and report the fresh standings right away. Otherwise players see yesterday's ranks. Other players' rows should also show their rank movement, not just the user's.

The existing test opens the Bombarding top league and checks that the user's row in the third response (got[2]) reads rank 1, moved Up by 1. Nothing pins down the other row yet. The refresh rule probably compares only elapsed time against a 60 s window, so a request just after midnight falls inside the window and gets no new answer. That is wrong: leaderboards roll over daily, and the window should hold only within one day. I want the day check on top of the time throttle, not a shorter window. Shortening it would still leave a gap at midnight and would also hit the server more often during the day.

The test extends the existing scenario. First it asserts that the rival row is rank 2, Down, offset 1, the mirror of the user's move. Then it opens the board at 23:59:50 on 16 December and again at ten seconds past midnight on the 17th. These are two opens within 60 s that straddle the day change. It expects got.Count to be 5, meaning both opens are answered immediately. The Steal league checks that follow should still behave as before.